On the A78 extension page, the main serial port cannot properly show or edit the Customized device, code 7. It should show as Customized, not Reserve, and saving should store it as code 7 again. This device hides the baud rate, so its settings list is shorter. Today, picking a setting such as stop bits and entering a value can write the value into the wrong field of the port record. A port set to stop bits 2 should read back as Customized with stop bits 2. Other ports, where code 7 means Reserve, must keep working as before.

When a device code is shown, case 7 always selects the Reserve entry with FindString. For cmb1SerialPortType, Customized is probably the right label for code 7. If that list has no Reserve item, FindString gives -1 and the combo is left empty. The reverse mapping, from the combo text back to a code, only knows Reserve, so Customized would not come back as 7 on save. I plan to pick Customized when the box is cmb1SerialPortType and Reserve for every other box. On the way back, both texts will map to 7.

The worse problem is in cmbSetValue and in the matching handler for pnlA78Extend1. Both switch on box3.SelectedIndex, and the doc comment says the combo's position is the key of newSerialPortSetInfo. That only holds when the settings combo lists every entry in key order. For Customized the baud rate is hidden, so stop bits sits at a lower position, and the value goes into whichever setting owns that key. I could keep a per-combo table from position to key, but that duplicates whatever code fills the combo and could drift out of sync. newSerialPortSetInfo already pairs each key with its display name, so a small lookup from the combo's text to its key is simpler. I will switch on that in both handlers and update the doc comment. An unknown text returns -1, which probably matches no case, so nothing is written instead of the wrong field. I still need to check what any default branch does in that case.

A test should load a tracker whose main port has device 7. It should check that the type combo shows Customized and that the settings combo shows StopBit. It should then set the value to 2, write, reread, and confirm that Customized and 2 both come back. This shows the display mapping, the reverse mapping and the key lookup working together.